PDF export mangles anything that is not plain ASCII. An umlaut or accent in a subject, header or body comes out as its bare letter or as '?', so "Grüße aus Köln" is no longer what the mail said. That hurts German, French, Spanish and Scandinavian mail in particular. The exported PDF should show the Western European letters and common punctuation, such as ä, ß, é, ñ, ø and the en dash, as they are, and the extracted text should match. Only characters the built-in font truly cannot show, such as emoji, should still become '?'.

Today the writer uses PdfPig's standard Helvetica. Before drawing a line, it checks each character with `Width`, which calls `_page.MeasureText` on that one character and caches the result in `_widths`. An `InvalidOperationException`, or a result that is not exactly one letter, counts as "no glyph". `Printable` turns every such character into the first character of its FormD decomposition, which is the bare letter, if that letter can be measured, and otherwise into '?'. `EmitLine` then hands the cleaned line to `_page.AddText`. The measurement works, but it reflects how PdfPig writes a standard-14 font: it declares StandardEncoding in the font dictionary and encodes text with it, and StandardEncoding has no accented letters. The accents are lost before any text is drawn.

What I want is WinAnsiEncoding, which covers the Latin-1 letters and punctuation such as the en dash. I can work out codes and widths myself, with no page. `GlyphList.AdobeGlyphList.UnicodeCodePointToName` gives the glyph name. `WinAnsiEncoding.Instance.NameToCodeMap` gives the byte. The Helvetica AFM from `Standard14.GetAdobeFontMetrics` gives the advance width, which I scale by `FontSize / 1000`. One static `Glyph` returning code and width, or null, replaces `Width` and its dictionary, and line wrapping and `Printable` both use it. Because it no longer touches `_page`, it also stops depending on a page existing.

Writing the text is harder, because `AddText` always encodes through StandardEncoding. I considered embedding a TrueType font instead. That would mean shipping a font file and would make the output much larger, for the sake of characters Helvetica already has. So I let `AddText` write an empty string: it still emits the font selection and position. I then insert my own `ShowText` holding the WinAnsi bytes into `CurrentStream.Operations`, just before the last operation, which ends the text block. Empty lines skip all of this, as they already skip `AddText`.

The font dictionary still says StandardEncoding, and a reader would decode my bytes wrongly. PdfPig gives me no way to change that, so I patch the built bytes in `Dispose`. "/StandardEncoding" and "/WinAnsiEncoding " with a trailing space are the same length. An in-place overwrite therefore leaves every xref offset valid, and the space is harmless PDF whitespace. This relies on the name appearing once, for the one font. That is probably true here, but the `IndexOf` would throw rather than quietly miss if it ever were not found, so it is worth keeping in mind. The patch runs only when `_page` is set, as the write already did.

Surrogates need their own handling. A low surrogate is already skipped. A high surrogate must become a single '?', because a lone half of an emoji would not look up to a glyph name in any useful way. Tabs still become four spaces. Characters outside WinAnsi but with a decomposable base letter still fall back to that letter. The usings change as well: `System.Collections.Generic` goes, and Linq, the font, encoding, AFM and text-showing namespaces come in.

The PDF test should add a message with subject "Grüße – Résumé 😀" and body "Schöne Grüße aus Köln: äàñçøå". It should check that text extracted by PdfPig contains the accented text exactly, with the en dash kept and the emoji as '?'. The archive folder's subject assertion becomes an exact "Grüße aus Köln ?" instead of the loose pattern. The long wrapped body and the attachment list must keep passing, which confirms that the AFM widths still wrap lines correctly and that the patched file still opens.